In the block renderers for file and media blocks, the private helper called GetParagraphBuilder does not return a paragraph builder. It returns the basic content builder for the current paragraph. The misleading name makes these renderers harder to read and maintain, so the helper should be named after what it actually returns.

In this renderer, the helper takes the current IParagraphBuilderContainer. It uses the container's CurrentParagraphBuilder, or starts an empty paragraph when there is none, and hands back an IBasicParagraphContentBuilder. The caller stores the result in a variable already called contentBuilder, so the name GetParagraphBuilder contradicts both its return type and how it is used. The sibling renderer has the same helper with the same misleading name. That one passes "" instead of string.Empty and delegates to GetContentBuilder.

I'll rename the helper to GetCurrentContentBuilder in both renderers so they stay consistent, and update each call site. I'm keeping the bodies as they are, including the fallback that adds an empty paragraph. This is a pure rename of private methods, so nothing outside these classes changes. I should still search the project for other renderers with a similarly named copy. Existing renderer tests need no new assertions beyond still passing. Their most useful check is the case where the container has no current paragraph, because that is when the helper creates one.